When a truck job is saved, the delivery end time goes into the pickup end-time field. It overwrites the pickup end time and never reaches its own field. Reopening the job then shows the wrong values. Each end time should be stored and shown in its own field.

Where the delivery fields are copied into drJob, the value of UDTEdeliverGoodsSonghuoEndTime is assigned to deliverGoodsTihuoEndTime. That column was already set from the pickup end-time editor a few lines earlier. Only the last assignment survives, so the pickup end time is lost and deliverGoodsSonghuoEndTime is never written. The fix is to write that editor's value to deliverGoodsSonghuoEndTime and delete the comment that describes the overwrite. The earlier pickup assignment should then stand on its own.

The load side has the same mix-up. It fills UDTEdeliverGoodsSonghuoEndTime.Text from deliverGoodsTihuoEndTime, so it must read deliverGoodsSonghuoEndTime instead, or the delivery end time still looks wrong after reopening. Rows saved before this fix probably have an empty or stale delivery end time and no correct pickup end time. No migration can recover the lost values. A test should save different pickup and delivery end times, reload the job, and check that each editor shows its own value.